Off Windows, asking the TMG server for master info throws, because it queries Windows' device list for the serial port. The tests even assert that failure. On Linux and other platforms, master info should answer the way it does on Windows when no such device is listed.

Today `SerialPortInfo.GetSerialPortInfos` always builds a `ManagementClass("Win32_PnPEntity")`. That class exists only on Windows, so elsewhere the `GetMasterInfo` handler throws and the client sees an `RpcException`. The server test acknowledges this with an `OperatingSystem.IsWindows()` guard that expects the throw. I could wrap the handler in a try/catch, but the cause is the lookup itself. So I return the empty list early when not on Windows. That matches a Windows machine with no matching device, and every caller keeps working without special cases.

Once that is in place, the test block expecting `GetMasterInfo` to throw off Windows is wrong, so I delete it. The test now imports `Google.Protobuf.WellKnownTypes`, probably because a reply type it uses needs it. The Elnero plugin also has to run off Windows: the executable name drops ".exe", and the Windows-only `Domain` and `Password` settings, along with `UserName`, move inside a Windows check. A test should pin down that `GetMasterInfo` returns rather than throws on every platform.